The host scene that the tests build is too bare for the animate panel and the articulation views to run. The keyframe drag handler has no ruler or graph view to map pointer positions to time and value. Motor, event and pose blend models, the IK target and the target pose are empty objects that their view code cannot drive. The canvas has no API status light. Playback, IK and pose blend tests need these parts wired up in the host scene so that they act as they would in the real scene, instead of hitting missing references.

Right now the host builder adds a KeyframeDragHandler to the root and nothing else for the timeline. Neither a TimeStampView nor an AnimationKeyframesView_Graph exists for it to use. The ArticulationDepot prefabs are almost all built by Blank, which makes a GameObject with a MeshFilter and a bare MeshRenderer. The servo, stepper, custom motor, event, pose blend, IK target and target pose prefabs carry none of the view components that the spawn code probably looks for when it instantiates them. Anything that reaches for a MotorViewPrefab, an EventCasterViewPrefab or a PoseBlendViewPrefab on these prefabs will likely find null.

The fix is to wire the real components into the scene, not to stub calls out in the tests. For the timeline I create a TimeStampView on the root. Its label templates (template0, templateStandard, templateFinal, templateSpacer, dummySpacer) each get a TimeStampMarker with a LayoutElement and start inactive, and its viewport is 330 wide. As I read it, that gives 300 of ruler at zoom 0, and the view should draw itself on its first Update. The graph view gets yMinMaxPosition of (0, 100). The same ruler instance goes into both the graph view and the drag handler, and the graph view also goes into the drag handler, so time and value conversions agree with each other. I set private fields through the existing reflection helper Set, as the rest of the builder already does.

For the models I add one small builder per kind rather than growing Blank. A motor gets a MotorViewPrefab with a "Horn" rotation point, its own renderer as the main material list, an empty secondary list, and a slider child with a StudioBillboard, a MotorSliderViewCanvas and a Slider. The event model gets a Canvas, a GraphicRaycaster, a selection tween, and curve, on/off and trigger groups, each with the control or transition that its prefab field expects. The pose blend model is a RectTransform tree. Its 1D end anchor sits at (0, 100) and its 2D end at (100, 100), so the normalised positions are not degenerate. The 2D dragger holds both anchors, its drag parent and a CanvasGroup, and each axis gets a weight point template. The IK target gets an IKModelView with an orientation hint, and the target pose gets a RectTransform, a TargetPoseViewModel and its four images.

There are some edge cases I have to watch. Lists and arrays that the components iterate over (clearClickables, colorizable, the tweener arrays on the weight point's TweenedTransitionableObject) must be empty rather than null. Otherwise the first refresh will probably throw. Blank's renderer had no material, so any colouring code likely fails or acts oddly, and I give it a shared Standard material. The joint model still comes from Blank, so it gets that material too. Any code that sets renderer colour should check for that.

On the canvas I add an APIStatusIndicator with an "API Light" child as its active parent and an Image on it. I set green for active, gray for inactive and a 0.5 tween time, so tests on API state have a visible light to check. The importer for ConvenientTransitionableObject and TweenedTransitionableObject comes from JalveVio.Core.Transitionable, so that using has to be added.

Tests should pin the following. Dragging a keyframe goes through the shared ruler and graph view, and it changes time and value in a way that matches the 300-wide ruler and the 0 to 100 graph range. Spawned motor, event and pose blend views come up without null references, and the 2D dragger maps the knob between its anchors. The API light switches between its two colours when the API state changes.